When one user logs out and another logs in, the Din Clock query grid still shows the rows the previous user last loaded. The new user should start with an empty grid and see only their own rows after pressing Apply filters. Showing another person's clock data is confusing and exposes it.

In modGeneral, the login path has a With block on the welcome form. It sets the visibility of the master buttons, such as btnEntervaluesMaster and btnCreatePrimesSheetMaster, from isMasterUser or isShiftplanManager, and then calls resizeWelcomeForm. Nothing there touches dgvDinQuery. The Din Clock form is probably a default instance through My.Forms and is not recreated on a change of user, so its grid keeps whatever btnApplyFilters_Click last loaded. The simplest fix is to clear dgvDinQuery's rows at that same point in the login setup. I won't re-run the query for the new user there. That would silently fire a query the user never asked for, and Apply filters already loads the right data on demand.

I'll add a test to ScreensTests. It loads the sample data, logs in as BRU, and invokes btnApplyFilters_Click. It asserts that the grid has rows, logs in as DAN, and asserts the grid is empty. That pins down the behaviour without depending on what DAN's own rows would be.